Much of the main window does nothing, or cannot be reached at all. A picture cannot be opened from the menu, the toolbar or the recent-files list. Saving the marked-up image, printing, print preview, page setup, undo, the pen, the white/black background choice, the unit selector and the "rotate to horizontal" menu entry are also missing or dead. On top of that, quitting under Mono can crash before the window size, scale and recent files are stored. Opening a picture should show it and enable the tools, and every one of these commands should work. Quitting should reliably keep the settings for the next start.

The ImageMeasure form's handlers already call FileOpen, and the other commands hang off menu and toolbar items that the designer part declares. Yet the shared state that the measuring code works with is not declared in this part of the class. That covers the scales, flags, colours, coordinates, m_image, Undo_image and the recent list. So I declare it here as Friend fields, because the tests reach into ui.Form for ScaleX, ScaleY and the menus. I also fill in the missing handlers. The Exit path writes its registry values and calls My.Settings.Save(), then calls End. Under Mono, End finalizes the window while it is still open, and that can crash before those values are written. I dispose the form first, so End no longer has to tear down a live window.

For opening, the easy route is to hand Image.FromFile straight to the PictureBox. That keeps the file locked for as long as the image lives. Instead I load it inside a Using block and copy it into a new Bitmap, so the file is released at once. A file that will not load gets an exclamation message box naming it, and nothing changes. An empty FileName just returns. On success the file name label is set, the recent list is updated, and the image-dependent tools are enabled: zoom, turn, angle adjust, the measure items, the colour items and clip copy. The placeholder Label1 is also hidden and the PictureBox shown.

Showing the image goes through a small DrawImage step. It puts Magnify(m_image, m_scale) into the PictureBox and sizes the box to match. Magnify is elsewhere in the class; I rely on it returning a new 32-bit bitmap. That way measurements can be drawn onto the shown image even when the source is indexed, and a redraw clears them while m_image stays clean. Drawing directly on m_image would stamp the marks into it for good.

The recent list moves the path to the front, drops any older copy of it, and keeps at most five entries. It then rebuilds the dropdown, with each item opening its own text as the file. Save As offers BMP and JPEG and saves the shown image, marks included. The format follows the extension case-insensitively, and anything that is not .jpg or .jpeg falls back to BMP. Printing draws the shown image at the margin origin, as large as the margins allow while keeping its proportions, and leaves the page blank when no image is open. The toolbar print, preview and save-as buttons simply forward to their menu handlers.

The smaller pieces work like this. Undo puts Undo_image back and disables itself. Pen sets PenFlag, resets PointSet, checks the item and prompts for the start point. The two background items set ImgBackColor and keep their check marks exclusive. Unit stores its SelectedIndex in UN, where the items 1.000 down to 1 mean 3 − UN decimals. The rotate-to-horizontal menu entry reuses AngleAdust_Click.

Tests should pin down a few things. After opening from either the menu or the toolbar, the label shows the bare file name, the picture is visible at the expected size, and the measure, zoom and copy commands are enabled. With no file open they stay disabled and Label1 stays visible. The recent dropdown should keep the order restored at start and move a reopened file to the front. Because Exit ends with End, that path probably needs testing against a separately started process. Such a test should confirm that the registry values are present afterwards.